Several hero and skill-stone flows in the lobby have no end-to-end test against the test game server, so a break in them would go unnoticed. Opening a friend's profile from the friends list should show their hero's stats and equipment, let me inspect an equipped item, and list their skill stones. A learned stone placed in a skill slot before a mission should be saved in that slot and the battle should start. "Level all to max" should raise every learned stone to the hero's level, charge for it and update both the server and the client.

The lobby hero tests already cover equipment toggles such as the helmet, but nothing drives the friend profile, the pre-mission skill selection or the bulk skill level-up. These screens depend on the server answering specific packets correctly: the other player's info, deck saves and skill level-ups. Without a test, a wrong field order or a missing handler would only show up as an empty popup or a stuck screen. I'll add three facts to the same test class, using the GameHost helpers (Tap, See, WaitUntil, Show) and the GameState builders (AddPlayer, AddHero, AddItem, AddSkill, AddFriend).

For the friend profile I seed a second player "Buddy" with a hero, item 101 placed in the weapon slot and skill 1001 at grade 1, then befriend them with Viewer1. The path is Btn_FriendInfo, the friend row's BG, the popup's Btn_Info. There I expect PlayerName_Label "Buddy" and HeroOffensiveLabel "42". Tapping the weapon slot under UIM_OtherPlayerInfo should open the detail named Sword. After going back, the angel stone tab should fill its grid with an item whose skill name is Slash. The grid fills asynchronously, so I wait for the item to exist before reading Show(). The test also asserts that Engine.Errors stays empty, because a bad packet would probably log an error and not fail visibly.

The deck and level-up tests hit a timing problem. The client has probably loaded its stone list before the test calls AddSkill, so the new stone wouldn't appear in the UI. Reconnecting would be slow and noisy. Instead I build a Packet_AngelStoneListAck with GameAck: the leading long and two flags, the serialized skill, 49 × 13 zero bytes of padding, and a trailing byte. I feed it straight into fcGM_Packet_AngelStoneListAck through SetData and Update, so the client state matches the server. I have to get that layout exactly right. If the padding count is off, the parse fails quietly and the later taps find nothing.

In the deck test I go StartButton, Enter_Stage1, confirm "Forest Edge", open the mission and press OK. Then I pick SkillItem1 and drop it on Skill_2, where I expect Reinforce "+1", and confirm. The server-side check is that player.Decks gets an entry whose info has skill_key 1001 at index 2 and 0 at index 0. That pins the slot index and shows slot 0 stays empty. The battle must then actually start, so I wait up to 20 for NormalAttack. Reading the first deck means copying Decks.Values into a List, which is why System.Collections.Generic is imported.

For level-all I set the hero level to 3 on both the server (HeroLevel) and the client (m_PlayerHero.p_level). Otherwise one side would refuse or compute a different target. The expected cost is Count_Label "500". After BTN_Ok, progress should read 100.0% and money 9,500. The server skill must be at level 3, and the client's p_skill_controller must also report level 3 for key 1001 through GetLevelUpAbleList(4). The client check makes sure the acknowledgement was applied locally and not only on the server.

The other screens these tests depend on may still need server or UI work, and related suites are changing alongside: battle, daily dungeon, friends, guild. I'll check each of those expectations against the running server rather than assume that the labels and paths used here already exist.